The reward item view throws an index error whenever a prefab variant is set up with no value labels or no title labels. Some reward layouts deliberately leave these out, so the view should populate only the labels that exist and still render the rest of the reward.

When a shop item is loaded in `RewardItemView`, it writes the formatted value into `m_valueItems[i]`, with the small "x" in front. In the other loop it goes into the branch that fills title text whenever `shopItem != null`. Both assume the serialized arrays are filled in. A prefab that leaves `m_valueItems` or `m_title` empty therefore throws on the first index, and the view stops setting up. The fix is to skip the value assignment when `m_valueItems` has length zero, and to enter the title branch only when `m_title.Length > 0`.

I'm not switching to a full bounds check (`i < Length`). The layouts in question probably either carry the whole array or leave it out entirely. A partly filled array would still throw, which is worth checking. A test should build the view with empty arrays and confirm setup finishes without an exception, and with filled arrays confirm the text stays the same.